Several local variables and parameters in this screen's code-behind have misspelled or misleading names. There is `existsAsssetType` with a triple "s" and `errorMassage` in place of "errorMessage". The handlers for class types 2, 3 and 4 all store their lookup result in `existsClassType1`. The second output of the project-code splitter is called `sbno`, while its documentation describes it as the project SR number. These names make the handlers harder to read and to tell apart, and the doc comments don't match what they describe. The names should be corrected so that each one says what it holds, with no change in behaviour.

The asset type validation handler calls `AssetType.IsExists` and stores the result in `existsAsssetType`. It then reads that flag to decide whether to move focus to `AssetClassYukeiCheckBox`. Further down there are nine near-identical handlers for the output class-type code boxes. Each calls `ClassType.IsExists` with a level of "2", "3" or "4" and one of the `Output1/2/3ClassTypeCodeTextN` boxes. Every one of them names its result `existsClassType1`, even though none of them checks level 1. The name was probably carried over from the level-1 handlers when the blocks were copied. It now suggests the wrong level to anyone reading or searching the code.

Two helpers have similar problems. `divideCombinationCode` returns the project code and a two-character suffix. Its XML doc describes that suffix as プロジェクトＳＲＮｏ, but the out parameter is named `sbno`, which does not match. `setMessageLabel` takes `errorMassage`, which is simply a typo. Its comment notes that `Page_Load` clears the label on every request.

I'm fixing these by renaming and doing nothing else. The level-N flags become `existsClassType2`, `existsClassType3` and `existsClassType4`, matching the level string each handler passes. `existsAsssetType` becomes `existsAssetType`. The out parameter becomes `srNo` to match its documentation, and `errorMassage` becomes `errorMessage`. The nine class-type handlers clearly invite a refactor into one shared method that takes the level, the text box and the label. That would remove the copy-paste that caused the bad names in the first place. I'm leaving it out on purpose. It changes the structure of event handlers that are wired up by name, and it deserves its own review. A pure rename keeps this change easy to check and free of behaviour risk.

For `divideCombinationCode` and `setMessageLabel`, the `<param name>` in each doc comment must change together with the parameter. If it doesn't, the compiler reports a doc param that no longer exists, and the XML docs go stale. Both methods are private, so any callers are inside this class. I still need to check that none of them passes these arguments by name, because a named argument `sbno:` or `errorMassage:` would stop compiling. Inside `divideCombinationCode`, every assignment to the second output has to switch to the new name. That includes the reset to empty, the no-hyphen branch that takes `Substring(codeLength, 2)`, and the one-hyphen branch that takes `ary[1]`. I'll leave the existing comments about splitting into at most three pieces alone.

The same clean-up is worth doing in the related files, so the code base stays consistent. Another screen has the same `errorMassage` parameter on its own `setMessageLabel`. A report class uses capitalised locals `ClassName1..3`, which sit right next to the `ClassName1Text` controls, so `outputClassName1..3` is clearer. A preview path names its `RptCache` instance `obj`, and `rptCache` says what it is. None of these renames affects control IDs or markup, because they touch only locals and parameters.

There is no new behaviour to test. The main check is that the project builds with no new warnings, XML doc mismatches included. A quick regression pass should then confirm the same results as before. An existing asset type code should still move focus to the 有形 checkbox. Each class-type box at levels 2–4 should still fill its matching name label. A combined project code should still split into code and SR number for both the no-hyphen and one-hyphen forms.